The test scene's input setup has no "look" axes, and nothing maps the mouse movement axes to anything. As a result, the virtual cursor has no input to drive it. The Xbox pad also gets no bindings for UI navigation. I want look axes that the mouse drives, plus pad submit/cancel/vertical bindings for the UI category. With those, cursor movement and gamepad menu navigation can be exercised in tests.

Today the Kitchen action list ends at Menu, Throw and Special Action, which are all buttons. The default mouse map for Kitchen binds only Left Click and Right Click, to element ids 3 and 4. The XOne joystick maps hold only the Kitchen map, with Accept on A, Cancel on B and Menu on Start. The new cursor tests feed "Mouse X" and "Mouse Y" and expect the cursor to move. That only works if Rewired has an axis action bound to those mouse elements, so I need to add two Axis actions to Kitchen, "Look (horizontal)" and "Look (vertical)". I will map them in the default mouse map to element ids 0 and 1, which are probably the mouse X and Y axes. That needs a check against the Rewired mouse template.

For the pad, I'm adding a separate XOne map in the "UI" category rather than stuffing UISubmit and UICancel into the Kitchen map. It binds UISubmit to A, UICancel to B and UIVertical to "Left Stick Y", so the GUI helpers can navigate menus under a pad. I still need to confirm that a "UI" map category and the UISubmit, UICancel and UIVertical actions exist in the action list; if they don't, Map will probably fail. A test should pin the cursor moving with the look axis, and pad helpers acting only when a joystick is attached.